The data table test points Application.dataPath at a temporary folder and never sets it back. Any test that runs after it and reads game data or save files then uses that stray path. The test should leave the global path as it found it.

The test writes TextColor_Date.txt and Sample_Date.txt under a temporary root. It then sets Application.dataPath to that root and adds a GetSprites component, whose setup reads the data files from there. After that the value stays changed. Application.dataPath is shared static state, so whatever runs later inherits the temp root. A play-through helper builds its SaveFiles folder from Application.dataPath and deletes it before booting, so it would wipe and use a folder inside this test's temp directory instead of the real one. Results would then depend on test order.

My fix is to save the old value before the assignment and put it back as soon as the component exists. Only construction needs the temp root. The later call to GetDate("Sample_Date", table) goes through the component, and I am assuming it no longer reads dataPath itself; I still need to check that. A try/finally would be stricter if construction throws, but restoring right away keeps the change small. A useful check is that dataPath equals its earlier value once the test finishes.